The combat vibration test checks two things at once: that a hit vibrates only while the vibration setting is on, and how the vibrate preference key is stored. The storage detail belongs with the settings tests. The combat test should cover only gameplay behaviour, so that each suite fails for its own reason.

Right now the combat test turns the vibration checkbox off and calls VibrationCheckBoxChanged. It then asserts that PlayerPrefs holds 1 under KeyTags.Settings.Vibrate and that GetDamage prints no "[vibration]". With the checkbox back on, it asserts the key is 0 and that "[vibration]" appears. The inverted storage is a settings detail. If someone changes the key format, a combat test fails even though hits still behave correctly.

I'll drop the two PlayerPrefs assertions and rename the test to say what it now checks: that a hit vibrates only while the setting is on. The toggle, Run(1) and Printed checks stay as they are. The inverted-key check moves to the settings tests, where a new test starts from vibration being on by default and then stores the checkbox state. I'm not deleting that coverage, only moving it. The combat test still has to cover both the off and on states, so a setting that is ignored would be caught.